The play tests' death helper always forces a hit on the player's ship. If an enemy has already killed the ship just before, it gets hit a second time while dead, and the revive-offer check can break. Dying should work whether or not the ship is already dead.

Right now the Die helper in PlayTests turns off the shield, calls ShipGetHit on gc.PlayerShip, runs the engine for 2.5 s and then looks up the live PopupDieCountDown named "popupDieCountDown". With the host now sending focus and stepping a frame after loading, enemies can reach the ship sooner, so sometimes it is already dead when the helper runs. A second ShipGetHit on a dead ship probably re-triggers the death path or hits state that is already gone. I'll guard the hit with a check on PlayerShip.isDead. The other option is to change ShipGetHit itself to ignore dead ships, but that is game code, and this need comes only from the test.

Turning off the shield first still matters: a picked-up shield would otherwise absorb the hit. Whether TurnOffShield is harmless on a dead ship still needs a look. The 2.5 s wait stays the same, so the popup should still appear about 2 s after whichever death happened. A test should pin down that the popup shows in both cases, when the helper does the killing and when an enemy has already done it.